The quest progress code in the Quest class uses local names that are misspelled or say nothing about what they hold. The playtime-in-minutes value is called TotalTimePlayed_in_minus, which reads like "minus", and the per-mission kill count is called killReceivalbe. Anyone reading the progress calculation has to work out from the PlayerPrefs keys what these hold. Please give them clear, correctly spelled names so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same percentages, the same PlayerPrefs keys and the same clamping.

The progress update floors totalTimePlayed into whole minutes and keeps it in a float named TotalTimePlayed_in_minus. Slots 1, 11, 21 and so on up to 91 turn that into a percentage of Target[i], with a guard for a zero target. Two other groups of slots read a kill count and an enemy total for a mission from PlayerPrefs and store kills*100/total, clamped to -10..100, under "Temp_percentage =" plus the slot. One group uses mission (i/10)+1. The group at 8, 18 and onward to 98 adds a further 10 to the mission number. In both groups the kill count lands in a local called killReceivalbe.

There is no bug here, only names. "in_minus" is almost certainly a typo for "in_minutes", and it invites a misreading as subtraction. "killReceivalbe" is misspelled and doesn't say what it counts. The value comes from the "Total Enemies Kill In Mission" key, so I'll call it killInMission, which sits naturally next to killtotal. The minutes value becomes TotalTimePlayed_in_minutes, matching the comment above it that already talks about minutes.

I'm keeping this to a pure rename. Nearby there are other oddities I could be tempted to touch. The two mission keys are spelled inconsistently, one with a space before the number and one without. The lower clamp bound is -10. The slot checks are long chains of equality tests. The key strings have to stay exactly as they are, because they address data already saved in PlayerPrefs. Changing the clamp or the slot conditions would change behaviour, which this task should not do. killtotal is clumsy too, but it isn't misspelled, so I'll leave it rather than widen the change. Both variables are locals, so nothing outside the method refers to them. The kill count is declared separately in each of the two slot groups, so I need to rename it in both blocks, in the declaration and in the division.

This goes along with similar clean-ups elsewhere in the project, where misspelled field and state names are being fixed in the same spirit. No test should see any difference. A useful check is a fixed set of PlayerPrefs values, for example 150 seconds of playtime with a target of 2, and kill and total values for a mission and for a mission 10 higher. The stored Temp_percentage values should be identical before and after the rename, including the zero-target and zero-total cases.